Tile sizes come from list_plitka entries written with a dot, such as "30.5". On machines whose locale uses a comma as the decimal separator, this parsing either throws or reads the values wrong. The cursor preview should then fail to draw or come out the wrong size. The numbers should parse the same way whatever the user's regional settings are.

Right now the cursor preview splits the list_plitka entry on "*" and calls float.Parse on fields 1, 2 and 3 with no culture given. That makes parsing depend on the current thread culture. Under a comma-decimal locale, "30.5" can throw or be read wrong, so the preview rectangle (doubled sizes) fails or is drawn at the wrong size. Field 3 is parsed even though drawing doesn't use it, so it can still throw. I'll pass CultureInfo.InvariantCulture to all three parses. The data itself is dot-formatted. Changing the global thread culture would be broader than needed and could affect UI formatting elsewhere. Whole numbers like "30" parse the same either way.

The same unqualified parsing appears in the other places that read tile and model fields, and they need the same treatment. So does the one spot that formats a derived height back into the array with ToString("f1"). Otherwise a comma would be written and then be read wrong here. A test should set a comma-decimal culture, such as de-DE, and check that "x*30.5*60*8"-style fields produce width 30.5 and height 60.